The game data helper class has two misspelled identifiers. The local flag in the lazy dictionary initializer says "Calcutate", and the private method that refreshes the cached game stats says "reCalcutalte". Both make the code harder to read and search: anyone grepping for "calculate" misses the stats refresh path, and the typos spread when new callers copy the name. Please spell these correctly throughout the class. Behavior must not change. Stats should still be recomputed at the same moments, when dictionaries are first built, a tile is uncovered, a powerup is taken, or a ghost is saved.

In `initDictionariesIfNeeded`, a local boolean is set to true whenever any of the cached dictionaries is still null. Those are `uncoveredTiles`, `allValidTiles`, `allAreaConfigurations`, `takenPowerups` and `flagStates`. Each gets rebuilt from `CoreSystems.GameData` or `CoreSystems.GlobalGameData`. At the end, if the flag is set, the private stats refresh method runs. That method just assigns `gameStats = calculateGameStats(CoreSystems.GameData)`. It is also called after uncovering a map tile, after taking a powerup (following `updatePlayerData`), and in `SaveGhost`. The flag is named `needToCalcutateStats` and the method `reCalcutalteStats`. Both are misspellings, and the method's name doesn't even match the `calculateGameStats` it wraps.

This is a pure rename: `needToCalculateStats` for the flag and `reCalculateStats` for the method. I'm keeping the existing lower-camel private naming and the "re" prefix instead of renaming it to something like `refreshGameStats`. That keeps the change mechanical and easy to review. A broader cleanup, such as folding the method into `calculateGameStats` or dropping the flag, would change structure, and that's not what's being asked.

The local flag is scoped to one method, so renaming it only touches the assignments in each null-check branch and the final `if`. The method is private, so C# won't let anything outside the class call it directly. The real risk is missing a call site, which fails compilation rather than failing silently. Reflection or Unity string-based invocation such as `SendMessage` or `Invoke` by name would not be caught by the compiler. A method with this name isn't a Unity message, but I should still search the project for the old string, including scenes and other scripts. The task only asks for changes within this class.

No test should need new assertions, since the call sites and conditions stay as they are. A useful check is that after the rename, `gameStats` still refreshes in each of the listed mutations. In particular, the first call to `initDictionariesIfNeeded` should still populate stats when any dictionary was null. After a tile uncover, a powerup take or a ghost save, the stats should reflect the new state. A successful build plus a search for "Calcutate" and "Calcutalte" coming back empty is the main verification.